In FirstTimeTeachGameUi.SetData, the local variable names are misleading. One holds a world position but is called localPosition, and another is misspelled "hitLinePoisiotn". Rename them so the method reads clearly for future maintenance, with no change in behavior.

SetData takes the hit line's world y from hitLineTransform.position and copies it onto both clickPoint and hitLineOnUi. It copies each transform's position into a Vector3, overwrites y, and writes the vector back. Then it starts a DOTween fade on the hit line's Image. The first temporary is called localPosition, but it holds transform.position, which is a world position, not localPosition. That invites someone to "fix" it wrongly later. The second, hitLinePoisiotn, is a typo.

I'll rename them to clickPointPosition and hitLinePosition, after the objects they belong to. I'm not going to fold this into a shared helper or rewrite it as a one-liner. Each object needs its own copy because Vector3 is a struct and the write-back is required either way, so the current shape is fine. Only the names change. Both variables are local to this method, so nothing else needs updating, and runtime behavior, the fade included, stays exactly the same.